The snapshot aggregate store builds its `SnapshotAggregates` result with parameter names that no longer match that record. The record is now keyed by user, not by snapshot, and its fields use the newer names (net worth, paid expenses, assigned capital, and so on). The store must build the record under the new names again so the project compiles and the figures keep reaching the right fields.

Today the method in `SqliteSnapshotAggregateStore` runs its per-user queries and returns `SnapshotAggregates` with named arguments: `SnapshotId` set to `Guid.Empty`, `TotalPaidExpenses`, `TotalAssigned`, `TotalReservedInVaults`, `TotalCommitted`, `TotalLiquid`, `RawPendingInCapacity`, `Position`, and `VaultTargetTotal`. The record's constructor now takes `UserId`, `PaidExpenses`, `AssignedCapital`, `ReservedInVaults`, `CommittedObligations`, `LiquidAccountsSum`, `RawPendingUtility`, `NetWorth`, and `VaultTarget`. Because the call uses named arguments, it no longer compiles. I rename the arguments and keep the same local values in each slot. `TotalIncome`, `TotalAssets`, `TotalDebts`, `ActiveFunds` and `ActiveVaults` keep their names. I also update the comment so it speaks of the user id and NetWorth, still computed as assets minus debts.

I keep passing `Guid.Empty` for the id, as the store does today. It is still unclear how callers fill in `UserId`, and that needs a look. A test should pin that each query result lands in its renamed field, most of all `NetWorth` = total assets − total debts (1000 and 400 giving 600). It should also confirm that `RawPendingUtility` receives the raw pending value.